The first sign-up step refuses passwords that do not meet a fixed set of composition rules: a minimum length plus uppercase, lowercase, digit and symbol requirements. We no longer want the app to impose these rules. Any non-empty password should be accepted as long as both entries match. A mismatch should still show "Passwords do not match." and keep the user on the step.

Right now `CreatePasswordStep` uses `RuleError` to check the typed password against five rules in order: at least 8 characters, an uppercase letter, a lowercase letter, a digit, and at least one character that is not a letter or digit. It returns the first failure message. The submit path only compares `Password` with `Confirm` when no rule fails, and shows whichever message comes first in `ErrorText`. The class comment says the checks live here because the wallet service only hashes what it is given. So once I drop the rules, nothing in this step constrains the password content. Whether anything else in the project repeats or relies on these rules still needs a look. So does any XAML hint text that describes them, since it would become misleading.

I am removing `RuleError` entirely rather than loosening it, because the request is to accept any password. A thinner rule set would just be a different policy. The submit handler then only compares the two fields and sets the fixed mismatch message. `System.Linq` was only there for the `Any`/`All` calls, so it goes, and the class summary needs rewording. The existing guards stay: `busy` and `Filled` still stop submission when either box is empty, including via Enter in the confirm box. Tests should cover four cases. A short, all-lowercase matching password proceeds. Matching passwords that differ only in case are rejected as a mismatch. A mismatch shows exactly "Passwords do not match." An empty field does nothing.